The dotation slip form has several faults. The amount and description it prefills come from an arbitrary earlier entry rather than the latest one. It crashes when the filtered list is empty, and it also crashes when the number field holds something non-numeric. An entry that already has a number can be printed again and given a new one. The printed slip always shows the year 2008, and the municipality line is often blank. Each of these should behave sensibly: prefill from the latest entry, no crashes, no reissued numbers, the current year, and the selected municipality's name.

When the form sets up its view, it sorts `dv` by `KOR.SIFVRS` descending. It then filters to `SIFVRS = tipind` and takes the last row to prefill `IZNOS` and `Opis`. The filter pins SIFVRS to one value, so that sort decides nothing, and "last" is whatever order the table happens to be in. What users want is the most recent entry. I'll sort by `KOR.DATUM` instead. With ascending order, `dv[dv.Count - 1]` is the newest row. Rows with a null date sort first, so they never win, which is fine.

`DefBrojVrijednost` reads `dv[0][KOR.ZIRO]` unconditionally, so an empty result for this tipind throws. The simplest fix is to copy the number only when `dv.Count > 0` and leave `ZIRO.Text` alone otherwise. The selection and the RowFilter reset after it still run either way. I don't want to invent a default number here. An empty view just means there is nothing to suggest.

In the leave handler, `ZIRO.Text` is concatenated straight into the RowFilter. Blank or non-numeric text produces an invalid expression, and DataView throws on it. I could quote the value or escape it, but ZIRO is compared as a number. The right gate is to check that the text parses as an integer and return early if it doesn't. I'll use `long.TryParse` rather than int, because these numbers may exceed int range. The default integer style accepts surrounding whitespace and a sign, and both still form a valid expression. Returning early leaves the filter and `dr` as they were. Whether that previous `dr` can then reach printing still needs a look. That includes the case where `dr` is still null because the handler never got past the check.

Printing currently stamps `dr` with the amount, the date and a fresh `RedniBroj` every time. So printing an entry that already has a number overwrites it with a new one, and the sequence advances for nothing. I'll check `dr[KOR.TIP]` before writing anything. If it is non-null and greater than zero, I send focus back to ZIRO and return without printing. New rows have a DBNull TIP, and some rows may have zero; both still print. The check comes after `RedniBroj` is computed but before any field is written. Whether the counter file is updated later in the method, past the return, is something I should confirm. This does nothing about a null `dr` when ZIRO was never left. That comment still describes a separate problem.

On the slip itself, the payment reference is built as `RedniBroj + "/2008"`. I'll use `DateTime.Now.Year` instead, which matches the date already printed above it from `DateTime.Now`. The municipality line uses `OPCINA.SelectedText`, which is only the highlighted part of the combo's edit box. It is usually empty once focus has moved to the print button. `OPCINA.Text` gives the display text of the chosen item. Nothing else in the file needs to change for these. No new members are exposed, and the existing RowFilter strings keep their shape.

Tests should pin down several behaviours:
- With several rows for one tipind and differing DATUM values, the prefill comes from the latest date.
- `DefBrojVrijednost` on an empty view does not throw.
- Leaving ZIRO with empty or letter-filled text does not throw, and it leaves the RowFilter unchanged.
- Printing a row whose TIP is already positive does not change TIP, DATUM or IZNOS.
- The slip text carries the current year.
- The slip text carries the selected municipality's displayed name.